The code that writes FBD box trees out to PLCopenXML no longer builds against the current language model library. The call-type switch still uses the old `Operator` member names, and the NOT-block and connection construction no longer lines up with the library's constructors. The rest of the importer/exporter is being moved to the new names, and this file has to follow. Output must not change: each call kind still maps to the same PLCopenXML call-type string with the same output-synthesis choice, and negated or edge-modified inputs still come out as the same shared NOT block and connection.

The method switches on `ibtb.CallType` to pick the PLCopenXML call-type string and to decide whether an output is synthesized. Today it uses `Operator.CallProgram`, `CallFB`, `CallFunction`, `CallMethod` and `CallSuper`, and those names no longer match what the sibling files use. The neighbouring factories now map "program" to `Operator.Program`, "functionblock" to `FBCall`, "function" to `Function`, "method" to `MethodCall`, "super" to `Super` and "action" to `CallAction`. Export has to use the same members, or it either won't compile or will disagree with what import produces.

The mapping itself stays exactly as it is. "program" and "functionblock" keep `bSynthesizeOutput = false`, and "function", "method" and "super" keep it true. Only the enum member names move. The action branch sits in this switch too, and I still need to check that its case label already reads `CallAction`, matching the importers.

The second part is the inline-negation helper. When an input is negated or carries an edge, it builds a `NOT` block with input `In0` and output `Out1`. It attaches the fbdinlinemodifier add-data, registers the block with `AddObject`, and returns a fresh `ConnectionPointIn` pointing at `Out1` of that shared block. Every constructor call here (`BoxInputVariable`, `BoxOutputVariable`, `Block`, `Connection`, `Connections`, `ConnectionPointIn`) currently uses named arguments. Named arguments tie the call to the exact parameter names. Those names probably don't match the current constructors anymore, and keeping them means chasing another rename every time the library changes. I'll pass the arguments positionally in declaration order. Those types seem to define parameter order as part of their contract, so positional calls are the sturdier choice.

Going positional has a real risk. Named arguments let the old calls list values in any order, so I must check each constructor's signature and not just copy the old sequence. This matters most where neighbouring parameters share a type. In `Block`, `width`/`height` and `inputVariables`/`outputVariables` could be swapped silently. In the variable constructors, the two `bool` flags (negated, execute) could be swapped, and so could the formal and parameter name strings. In `Connection`, swapping the three nulls would still compile but `refLocalId` must land in the right slot. I also need to confirm that passing several bare `null`s doesn't hit an ambiguous overload.

The values must stay the same. The input variable gets no formal parameter, name "In0", not negated, the caller's `edge`, no storage, not execute, and the `conPointIn` built from `ibta.RValue`. The output "Out1" is negated exactly when `!bNegated && edge != EdgeModifier.None`, with no edge and no storage. The block has no position or comment, `iLocalId`, zero size and exec order, type "NOT" and no instance name. The returned connection refers to `iLocalId` and "Out1" with no formal parameter. Beyond this file, the namespace and enum renames (`EdgeModifier.None`, `TypeHandlingMode`, `TokenType`) are being handled in the other importer files, and anything else that still references `Operator.Call*` needs a look.

A test should export one box per call kind and check the emitted call-type string and whether an output variable is synthesized. Another should export a negated or edge-modified input and check the result. It should confirm there is a single NOT block with In0 carrying the edge and Out1 negated under that exact condition, plus the inline-modifier add-data. It should also check that each caller gets its own connection whose `refLocalId` is the block's id and whose parameter is Out1. An import/export round trip would show whether the renamed members stay consistent between the two directions.